The author-defaulting logic in the single compare selector no longer matches the metadata keys the comparison runner uses. The selector asks for `LastModifiedBy` and `CreatedBy`, while the runner resolves the same options from `LastAuthor` and `Author`. The selector should pick the same document author or last-modified author that the comparison will use, so the two always agree.

Right now the selector view model maps `RedlineDefaultAuthorOptions.LastModified` to `MetadataKey.LastModifiedBy` and `DocumentAuthor` to `MetadataKey.CreatedBy`, and it takes its types from `Lornetec.CompareTool.Profiles`. The comparison context resolves its author from `MetadataKey.LastAuthor` and `MetadataKey.Author` on the enum from `Lornetec.CompareRunner`. The profile DTOs now convert from those runner enums into their own versioned types. So the selector's using should point at `Lornetec.CompareRunner`, and its switch should read the same keys the runner reads. Otherwise the default author shown before running can differ from the one the redline actually uses.

I'm only swapping the key names and the using. The null-conditional on `currentMetadata` and the `_ => null` fallback stay as they are. Unlike the runner, the selector does not substitute `UnknownAuthor` for blank metadata, and I'm leaving that alone here. Anything else that still imports the old profiles namespace for these enums probably needs the same fix. A test should feed metadata containing `Author` and `LastAuthor` and check that each option returns the matching value. It should also check that missing metadata yields null.